In the manager's constructor, the local names around the schematic export are misleading. The exporter is called a room model repository, and the categories it builds are called rooms, though the code works with categories and their families. This makes the block harder to read and review. I would like these names to match what the objects are, with no change in behaviour, so later readers are not led to think rooms are involved.

The constructor opens a SchematicExporter over the document in a using block and calls BuildCategories on it. It then turns the result into familiesByCategory, a lookup from BuiltInCategory to a lookup of FamilyModel by Title. The comments already speak of categories and families. But the exporter variable is named roomModelRepository and the result is named rooms, and the lambda parameter is already named category. The names probably come from older code that dealt with rooms. Nothing here uses rooms anymore, so the names only confuse.

I will rename the two locals, exporter for the SchematicExporter and categories for what BuildCategories returns, and change the one place where each is used. Both are locals inside the using block, so nothing outside the constructor depends on them. The long ToLookup call with its explicit type arguments and Func casts is hard to read, and I could shorten it too. I'll leave it as it is so that this stays a pure rename and is easy to check. The disposal order stays the same: the exporter is still disposed right after the lookup is built, as the comment says. The handling of repeated titles through the inner lookup also stays the same.

No other code has to change. No new test is needed for behaviour. The existing checks that familiesByCategory groups families by category and title should still pass as they are, and a clean build confirms no stale reference to the old names remains.